When the cache settings dialog is saved with no cache drive selected, it still tries to build and store a desired cache path from a missing drive. Saving without a drive should leave the stored desired cache path unchanged. The other cache settings should still be saved normally.

Right now the save handler reads CacheSettingsViewModel.CacheDrive and always passes it to BuildCacheDesiredPath. It then hands the result to _clientSettingsService.SetDesiredCachePath. If no drive is selected, CacheDrive is null. Depending on what BuildCacheDesiredPath does with null, this probably either throws or produces a meaningless path that overwrites a good stored value. Either way the user loses the existing cache location just for saving other settings.

I will guard the build-and-store step so it only runs when the drive is non-null. An empty or whitespace drive is a possible edge case, but I'll keep to the null check unless the view model is known to produce empty strings. The rest of the save should still run: NeedCheckCacheSize, CacheMaxSize and CheckInterval keep being written as before.

A test should cover two cases. With a null drive, SetDesiredCachePath is never called and the other settings are still saved. With a real drive, the path built from it is stored.